The PatientList tests fail under Mono when the machine has no patient-database settings file. The first read of a setting then tries to create that file with Windows permissions, which Mono cannot set. These tests should run on a clean machine, matching the newer test classes.

PatientListTests builds its objects against an unreachable SQL connection string, so it never needs a server. Somewhere along the way, though, a patient-base setting gets read. When the settings file is missing, that first read creates the file and tries to apply Windows permissions to it, and Mono cannot do that. So the class depends on whatever state the machine happens to be in. The new helper PatientBaseSettingsFile.Ensure writes a default settings file with Version 2 into PatientBaseConfig.PatientBaseConfigFolder. The other test classes call it from a static constructor, and I'll do the same here, since that runs once before any test in the class.

The helper lives in the Tests namespace, so I need to add that using. Ensure swallows IOException for the case where parallel runs write the same file. It leaves an existing file untouched, so settings already on a real machine stay as they are. A test for this is probably running the class on a machine that has no settings folder.